Exporting a single asset or extracting everything fails when the game (or anything else) already has the .dat archive open for reading. Both operations only read the .dat, so they should work alongside the running game instead of throwing a sharing violation.

Right now ExportAsset and ExtractAll open the .dat with File.Open(path, FileMode.Open). With no access or share argument, that asks for read/write access and allows no sharing. Any other reader that already has the file open, such as the game, makes the open fail. Nothing here ever writes to the .dat: ExportAsset seeks to item.ByteOffset and reads item.Size bytes, and ExtractAll seeks to each entry's offset on one stream per cat. So asking for write access is simply wrong. File.OpenRead asks for read access and allows other readers, which is what a read-only tool wants. I could pass FileAccess and FileShare explicitly, but OpenRead says the same thing more clearly. One edge case still needs a look: a holder that opened the file with write access but shares only reads would still block us. I'm not chasing that here.

The tests should copy the real situation. In both the ExportAsset test and ExtractAll_WritesEveryEntryOfEveryCat, they should hold the .dat open with File.OpenRead during the call and still get the expected contents back. For ExtractAll I need the cat path back from AddCat so I can open its .dat. The lock should stay in place until the test ends.